In the card-data code of the WSDesktop sample, the local that holds the result of m_IPAD.getSDKVersion() is named encodeType. A second local, encodeTypeData, holds the real encode type. This happens both in the card-request completion handler and in GetCardData_Click. Anyone reading or copying this sample can easily mix up the two values or report the SDK version as the encode type. The name should say what the value is. Behaviour and the output text must stay exactly the same. This is part of a wider cleanup of misleading local names across the sample's device calls.

Right now the completion handler, when nOpStatus is 0, and GetCardData_Click do the same thing. Each reads m_IPAD.getSDKVersion() into a string called encodeType, then reads getEncodeType() into encodeTypeData and the track decode statuses into dcdErrTrack1 and dcdErrTrack2. The report built in the StringBuilder already labels the first value "sdk version", so only the variable name is wrong. A reader who sees encodeType next to encodeTypeData will reasonably guess they are related. They are not.

I'll rename the local to sdkVersion in both methods and update the sbdata.Append line that uses it. I'm leaving encodeTypeData alone. Its name is clumsy, but it does describe its value, and renaming it would widen the change without fixing any confusion. I could instead pull the repeated parsing block into a shared helper, since the two methods duplicate each other. That would be a structural change, though, and the goal here is only accurate naming. The same kind of cleanup is happening elsewhere in the sample. There, wt_srsp becomes waitTime, and pszDisplayUserMsgIndex and TimeOut become tone, which matches the txtTone field they are read from. I'm naming this one the same way, after what the value actually is.

The only edge case is catching every use. Each method has one reference after the declaration, in the "sdk version" line. It still needs a check that nothing else in these methods refers to encodeType. A miss would just fail to compile, so it can't change behaviour silently. No test should notice a difference: the formatted report, including "  sdk version   = [...]" and the encode type line, must come out byte-for-byte the same as before.